Reading the picker's values or validating it fills the month and day dropdowns as a side effect. This makes item population depend on which property a page reads first. The lists should be filled once at a fixed point in the control's life, so reading values never changes the controls.

Right now `EnsureItems()` runs inside the `IsLastDaySelected` getter, inside the date-returning getter and at the top of `CheckValues()`. So the dropdowns get populated lazily by whichever caller reads first. If that read happens before the posted selection is restored, or after it, the month or day selection can probably be reset. A getter should not rebuild `cmbMonth` or `cmbDay` anyway. I could keep the guard calls and trust them to be idempotent, but that hides the ordering problem instead of fixing it. I'd rather fill the items once in an early lifecycle step of the control and drop the calls from these readers. That wiring lives elsewhere in the file and still needs doing.

One risk: a caller that reads before that step now sees empty lists. `int.Parse(cmbMonth.SelectedValue)` would then throw, so the population point must come before any consumer, and I should check the callers. Tests should pin three things. On postback, the chosen month and day survive. Reading the properties does not change the item lists. `CheckValues()` still reports "The month has no such day." for an impossible day and accepts the last-day entry.